Building the main view's line index handles commented-out rungs badly: each line of a commented rung is first checked as if it were a normal rung line, which probably fails or does needless work on the rung's contents. Commented rungs should be marked empty right away and never inspected line by line.

In both loops that build the line map, one walking `i` and one walking `j`, the code adds `yIndex` to `emptyLinesMain` when `IsBlankLine(index, rung)` or `rung.IsRungCommented()` holds. Because `IsBlankLine` comes first, it runs for every line of a commented rung, even though the comment check alone decides the result. Commented rungs probably hold content that `IsBlankLine` is not meant to inspect, so calling it there can go wrong or waste time. The fix is to put `rung.IsRungCommented()` first in both conditions so the `||` short-circuits. If `IsBlankLine` has no side effects, the set of empty lines stays the same. I prefer this over adding a guard inside `IsBlankLine`, since that function may have other callers that I still need to check.

`SkipLine` still runs for commented rungs and is not touched here, so it may need a look of its own. A test should check that every line of a commented rung lands in `emptyLinesMain`, that `IsBlankLine` is never reached for such rungs, and that uncommented blank lines are still marked empty in both loops.